The print-page drawing code builds its fonts and pens with explicit (float) casts on plain numeric literals, such as (float)5, (float)3.5 and (float)0.1. This is noisy and makes the sizing hard to read. The printing code should express these sizes cleanly and in the same way across the project. Printed output must look exactly the same as before.

In the print-page handler I create three fonts in millimetres: Arial at 5 bold, 黑体 (a Chinese font) at 3.5 bold, and Arial at 3.5 regular. I also create a black Pen 0.1 wide after switching PageUnit to Millimeter. Every size is written as a numeric literal cast to float. The casts are legal, but they clutter a long single line. A float-suffixed literal like 3.5f or 0.1f says the same thing directly. The 5 can stay a plain integer, because it converts to float on its own.

The values are unchanged, and 0.1f is the same float the cast produced, so the output should not change. I am not touching the MarginBounds divide-by-10 logic or the pixel-to-millimetre mismatch that the comment points out, because that is a separate concern. The second print routine has the same (float)0.1 pen as pp2, and it gets the same cleanup. Other print routines probably need a look for the same pattern. A check should confirm that a printed page renders the same as before.